Picking a name from the search list often highlights the wrong part or nothing at all. For example, "putamen", "estribo", "osso lacrimal", "m. adutor do polegar" and "pre-molar I inferior" do not select the part they name. Searching for a male-only part while the female model is shown also misbehaves. Each listed name should select its own part, and a male part should be reachable from the female view.

searchV2 maps each chosen name (target1) to a hierarchy path (target2) through a long chain of ifs, and several of those paths are wrong. Some point to a neighbouring object, such as Abductor_Pollicis_Longus for the adductor, Biceps_Brachii for "m. braquial", BRAIN_Facial_colliculus for putamen, objTooth_B_VI for the first lower premolar, "M. Obliquo superior" for the rectus capitis anterior, and the occipital and anterior tibial arteries for their posterior namesakes. Others do not resolve at all because of typos: "auditivo-lacrimalo", "male/musc/cranio", a double slash in "cartilagens//", and a "pulmao" key ending in a tab. I am correcting each path to the object the name stands for and dropping the tab. The per-name mapping stays as it is, because rewriting the lookup is out of scope.

The test scene in Scenes only registers the parts it lists, so those objects need entries there before a test can find them. The new test loops over the term, the display name and the path, clicks through the search, and asserts that the part's tag is "select". For the female case, the test should pin down that the first click throws no exception and brings male/muscles back, and that a second click selects the biceps. The end of searchV2's selection path still needs a look for this case. The EzTextUpdateJs grid also needs a null guard, because a typed term that matches nothing probably leaves its name array null.